The `MirrorAtPlane` extension in the DecalsUnity helpers uses opaque local names like `num` and `num2`, which makes the reflection math hard to read and review. The locals should have descriptive names, and the behaviour must stay exactly as it is. The same cleanup is wanted across the decal code.

`MirrorAtPlane` takes the dot product of the vector with the plane normal. If that is approximately zero, it returns the vector unchanged, and the existing comment notes that a zero normal also lands there. Otherwise it divides by the squared magnitude of the normal and adds -2·dot/|n|² times the normal. The arithmetic is correct, but `num` and `num2` say nothing about what they hold. I'll rename them to `dot` and `normalSqrMagnitude`. That way the formula reads like the textbook reflection, and the comment's remark about "the division below" clearly refers to the denominator. I'm keeping `d` and `result` as they are, since they're short-lived and already clear in context.

This is a pure rename. The `Mathf.Approximately` guard stays, and so do the if/else single-return shape and the operation order, so floating-point results don't change. The same sweep covers similar names elsewhere, such as `retv`, `obj`, `f`, `carMesh` and `materToWorldMatrix`. A test can pin that a vector in the plane is returned unchanged, that a zero normal returns the input, and that a vector along a non-unit normal comes back negated.